The field-by-field comparison in the ORMap entity code, which builds a comma-separated list of column names whose values differ between two entities, looks up each private field twice through reflection: once for each entity. Both lookups use the same type, name and flags, so the second lookup repeats the first for every column. Remove that redundant per-column lookup while keeping exactly the same list of differing columns as before.

In both comparison loops I take each column in arrAllColumn, turn it into the private field name with GetFormatEntityPrivateField, and call type.GetField with Instance and NonPublic. Then I call the same GetField again, with identical arguments, to get fieldInfo_Entity, and read the second entity's value through it. The second call cannot return anything different from fieldInfo, because both use the same type and name, so it is just a wasted reflection lookup on every column. The fix is to drop fieldInfo_Entity and read value_Entity from _entity1 with fieldInfo. This only works if both objects really are instances of the reflected type, and that assumption already holds today, since the old second FieldInfo came from that same type. I could cache FieldInfo objects across calls as well, but that is a bigger change, so I leave it for now.

The null checks and the ToString comparison stay the same, so the list of differing columns should not change. One edge case: if GetField returns null for a column, the first GetValue call already throws before the second value is read, just as it does now. A test should compare two entities that differ in some fields and match in others, including cases where one side is null. It should check that the returned column string is the same as before.